Two bugs in the factor form. First, when I edit an existing factor and change its number, saving fails with an error. The history row and any line deletes already written stay in the database, so the data is left half-saved. Editing without renumbering works. Saving should succeed whatever number the factor is given. Second, typing in the grid search box crashes the form whenever a row has an empty product, depo or unit cell. Instead, those empty cells should simply count as not matching the filter.

In the edit branch of the save, the header is first updated by fpCode, the original number firstFactorNo and factorType, and its code is set to the value in nTextBox1. Straight after that, the code looks up the header's pk again using firstFactorNo. If the user changed the number, no row has that code any more. dt1 comes back empty and reading Rows[0] throws, so the outer catch shows an error after some writes are already in. The lookup has to use the number that was just saved, the same Convert.ToInt64(nTextBox1.SimpleText) value the update writes, so it finds the row whatever the number is. I will keep the warning comment, changed to say "saved number", because the lookup still throws if that read finds nothing. One thing I still need to check: two headers with the same fpCode, new code and type would make Rows[0] pick one of them, so I should see whether something stops duplicate numbers.

The search loop calls Value.ToString() on the product, depo and unit cells. A null Value throws a NullReferenceException, and nothing catches it there. Using Convert.ToString gives an empty string for null, so the Contains checks go on as before. An empty filter then still matches those rows, because any string contains the empty string. The loop bound, Rows.Count - 1, stays as it is.

Tests should cover saving an edited factor with a new number, where pk must resolve and no error appears, and saving with the number unchanged. For the search, test a row with an empty cell under a non-empty filter, where it is hidden and nothing throws, and under an empty filter, where it is shown.